The supplier-management view model decides whether deleting, enabling or disabling a supplier succeeded by comparing the result against a bare 200. The same magic number appears in the login and generic BLL code and in the response model's default. Success checks should use the named success code everywhere so they stay consistent and readable, and there is a single place to change the value.

In the supplier view model, the delete handler calls bll.Delete<ComPrintery>(current.ComPtyId), casts the result to int and treats anything other than 200 as failure. The enable and disable handlers each set current.Enable, call bll.Update(current), and show the success message only when (int)result equals 200. The literal 200 says nothing about meaning. The same number is hard-coded in the login and user-info calls, in Add, GetModel and GetList, and as the initial _ErrorCode in ResponseData. An ErrorType enum with an etSuccess member exists, so I want every success check to go through (int)ErrorType.etSuccess.

Here I compare result directly against (int)ErrorType.etSuccess and drop the cast on result. That only compiles if Delete and Update already return int, which is probably the case since the old cast suggests an int-compatible value. I still need to confirm those return types. I also need to check that etSuccess really is 200, because ResponseData's comment says responses start at 200 and read as success until SetError is called. If the value differed, every caller would flip to failure. A test should pin that (int)ErrorType.etSuccess equals 200, that a fresh ResponseData reports that code, and that the delete, enable and disable handlers pick the success message exactly on that code.